The COM registration routine for this Excel function class leaves registry key handles open. The key it creates for "Programmable" is never closed, and neither is the one it opens to write the InprocServer32 default value. Every key obtained during registration should be released promptly, so handles do not linger until garbage collection. Registration behaviour must stay exactly the same.

In the registration function, `Registry.ClassesRoot.CreateSubKey(GetSubKeyName(type, "Programmable"))` is called only for its side effect of making the key exist. The `RegistryKey` it returns is thrown away without being closed. The InprocServer32 key is opened with write access into a local, and `SetValue` stores the path to mscoree.dll in the system directory as the default value. That local is also never disposed. Both handles stay open until finalization.

For the Programmable key I'll call `?.Dispose()` on the return value rather than introduce a named variable, since nothing else uses it. The null-conditional covers a null result. For InprocServer32 I'll wrap the open in a `using` block, so the handle is closed even if `SetValue` throws. I am deliberately leaving the existing behaviour alone: there is no null check, and a missing InprocServer32 key still makes registration fail as the comment describes. A test should confirm that after registration both keys exist under the CLSID and that the InprocServer32 default value is the mscoree.dll path, as before. The unregister function probably deserves the same look.